When a terminal reports a session with a SESSIONHANDSHAKE and the server no longer holds that session on that terminal, because it was closed or moved to another terminal, the terminal only gets the handshake answer. Nothing tells it to stop, so the customer keeps using a session the server has already dropped. The server should end such a session on the terminal: the terminal is sent KILLSESSION and answers it before the handshake answer. A test should confirm this.

At present the communication layer's Handshake handler passes the message to HandshakeBO.ChangeTerminalStatus, updates the UI when the answer is a handshake, and returns that answer. A session handshake for a customer with no TempSession row on that terminal is answered like any other. TempSessionBO.SynchronizeClientTime probably already handles an orphaned session by sending KILLSESSION, so I would route such syncs there rather than write a second kill path. The check is a TempSessionBO.getCount on CustomerLoginBO.conditionTerminalNameANDCustomerId that returns zero, and it runs only for SESSIONHANDSHAKE with a real CustomerId. HandshakeBO overwrites PendingTickTime with its own figure, so I save the terminal's value before calling it. When the cached PID is "10" I use the SynchronizeClientTime overload that also takes the bandwidth and download/upload figures. This needs GaldaRio.Data for CDBUtils.convertTextToDBString, which quotes the terminal name. Whether the kill is reliably sent before the answer needs a look at how SynchronizeClientTime sends it.

The test creates a customer, starts the server on a free port, and does a plain HANDSHAKE as COMM-T3. It then sends a SESSIONHANDSHAKE for that customer with no session open. It should pin down the order: first a SerializeKillSession whose LoginId matches the login, then, after the terminal echoes the kill back, a SerializeHandshake with SessionStatus 0. The server is stopped in a finally block so a failing assertion does not leave the port in use.